The data-service methods in AppDashBoard.DataGetOnService often store a deserialized API response in a throwaway local, only to return it on the next line. This adds noise and is likely to trip code-analysis warnings. Make these methods return the result directly, with identical behaviour.

In this file, the method that builds the ThongKeHoSoTheoLoaiVP URL from maPhuong (which defaults to "QH") deserializes the GET response with JsonConvertCommand<ThongKePhanAnhHoSo_LoaiVP>.JsonToList into a local named obj and then returns it. The PhanAnhHoSo_Detail method does the same with JsonToItem on a POST. The local has no other use. Returning the expression directly reads more clearly. It also silences the analyzer hint about an unnecessary assignment. I am making the same edit across the sibling service files, including EncodeTo64 and the DeserializeObject<int>/<bool> branches.

Semantics must not change. The await still happens before return, so any exception is thrown inside the surrounding try. The catch still returns null. The fallback returns (-2, false, null) stay untouched. Only pure return-a-local cases get this treatment. Nothing new needs testing, but existing tests should still pass, and a build should confirm the return types are unchanged.